The two scale factors in the thumbnail code are named the wrong way round. The one computed from the image width is called a height-width ratio, and the one from the height is called a width-height ratio. A comment has to warn readers about it. Please give them names that say what they hold, so the scaling logic reads correctly without that caveat. Thumbnail output must not change.

The thumbnail routine divides img.Width by thumbSize into dHeightWidthRatio and img.Height by thumbSize into dWidthHeightRatio. It then scales both dimensions by whichever ratio is larger, so the longer side ends up at thumbSize and the aspect ratio holds. The logic is sound, but the names are backwards and neither is really a width-to-height ratio. The last sentence of the comment above them exists only to apologise for that. I'll rename them to dWidthRatio and dHeightRatio, update the comparison and both GetThumbnailImage calls, and cut the apology from the comment while keeping the 800x600 example.

While here I can drop the redundant (double) cast on thumbSize. One operand being double already makes the division floating point, so the results are identical. The branch condition stays a strict greater-than. For a square image the else branch still divides by the height ratio, which equals the width ratio, so nothing changes there either. Behaviour is the same, truncation to int included, so no callers need updating. A test that would pin this down is to feed known sizes and assert the output dimensions: 800x600 with thumbSize 100 gives 100x75, a portrait image gives height 100, and a square image gives 100x100.